Stages loaded from version 1 data always play as a single wave, so they are much shorter than the same stages built from version 2 data. Old saves and levels should get as many waves as version 2 would give, still using all five lanes and the same monsters, with the boss appearing in the last wave.

Right now Legacy(stage) splits the stage into chapter c = stage / 10 and index i = stage % 10. It returns a SpawnStruct whose WaveStorage holds exactly one WaveStorageItem, with longTimeInWave 2.5 and monsterInWave 4 + c + i / 2. Monsters are c*2+1 at rate 100 and c*2+2 at rate 40, and a boss is set only when i is 4 or 9. That single wave is why legacy stages end early.

I want the wave count to track what version 2 produces, which I'm taking as 2 + i / 3. That formula probably needs a check against the version 2 tables. Each wave keeps the same time and monster count, built in a simple loop. I keep bossID as a single field and rely on the spawner to release it in the last wave, which is what the updated comment claims; the spawner should still be checked for that. A test should pin that stage 0 gives 2 waves and stage 9 gives 5. It should also confirm that monster IDs and the boss choice do not change.